The CreatePRJForLAS tool skips LAS and zLAS files whose extension is not all lowercase. A file named "e.LAS" or "B.ZLAS" in a searched folder gets no .prj written beside it and is not counted in the output total, while "a.las" next to it is handled. Users on Windows expect the extension's case not to matter. The tool should write a .prj for every .las and .zlas file in any case. It should still ignore longer extensions such as ".lasx", and it should recurse into subfolders only when asked.

Right now the folder loop calls Directory.GetFiles with "*.las" and then "*.zlas", passing the SearchOption in allDirectories. It keeps a file only when Path.GetExtension equals ".las" or ".zlas" exactly, with an ordinal, case-sensitive comparison. That check is there because the pattern can also return longer extensions such as ".lasx". Its side effect is that ".LAS" is thrown away. On a case-sensitive file system the pattern itself may not even return upper-case names. So the filter is only half the problem.

I want both layers to ignore case. For the filter I use string.Equals with StringComparison.OrdinalIgnoreCase against ".las" and ".zlas". That still rejects ".lasx" and other longer extensions. For the enumeration I switch to the GetFiles overload that takes EnumerationOptions and set MatchCasing to CaseInsensitive, so the result does not depend on the platform. That overload has no SearchOption argument, so I set RecurseSubdirectories to allDirectories == SearchOption.AllDirectories. That keeps the existing "include subfolders" behaviour. Lowercasing the path before comparing would also work, but it is clumsier. The enumeration options are needed either way.

The comments by both checks need to say that any case is accepted now. The test for this tool should put an "e.LAS" copy in the root folder, alongside a.las, b.zlas, a .las in a subfolder, a notes.txt and a separately listed file. It should expect "e.prj" to be written with the given spatial reference, and the count parameter should come out one higher. It should also confirm that no extra .prj files appear beyond the expected ones.